A label or report layout stores only its name, kind, preview flag and report body. It should also remember which printer to use, which DAV kind it serves, and whether to load photos, including product photos. Product labels should be nameable as such, and callers should get simple checks for the NF-e, carnê and delivery kinds.

Today the entity holds Ide, Nome, Tipo, PreVisualizar, Report, Status and SaveWeb. Its TIPO enum lists Carne, its CARNE_RAPIDO alias, DAV and OS. There is no place to store the printer, the DAV kind or the photo options, so every print picks these up elsewhere or not at all. I am adding Impressora, TipoDav, CarregarFotos and CarregarFotosDoProduto as plain properties. Impressora defaults to an empty string, so a new layout never sends null to the VarChar parameter. For product labels I make Produto an alias of Principal, as CARNE_RAPIDO already is for Carne, and do not add a new number. That keeps the Tipo values already saved meaning the same thing.

The DataRecord has to carry the four new columns in its parameters, field list, filters and reader. The table itself probably needs those columns added too. I also add isTipoNfe, isTipoCarne and isTipoEntrega, which compare Tipo with the enum's int value, so callers stop repeating that comparison. A test should save a layout with the new values set and read it back unchanged. It should also check that Produto and Principal give the same int, and that each helper is true only for its own kind.